The 2D library symbol renderables do not carry everything the rest of the harness now expects of them. The wire-exit direction on a connect point is exposed under a name that no longer matches what callers use; it should be `ConnRotation`. A symbol pin has no record of its outline or size, so wires drawn at it cannot be fitted to the pin. A dimension point has no length with a unit for the symbol's dimension to measure. Nothing marks a key point that a dimension can attach to in the dimension point colour. These gaps block the symbol editor and the dimensioning work.

Today `R2DConnectPoint` stores the wire-exit direction in a float property called `Angle`, which its constructor sets from the `angle` argument. I am renaming the property to `ConnRotation` and leaving the constructor signature alone. Every reader and writer of `Angle` on connect points and their subclasses has to move to the new name, and I still need to find and update those callers. `R2DDimensionPoint` passes `0f` for the direction, so it is unaffected.

On the symbol pin class, the one holding `PinId` and `Center`, I am adding a `Shape` of type `Pin2DShape` and a `Size` as a `ValueHolder` that defaults to an empty holder. That way size has a value from the start and readers need no null check. I write the shape type with its full namespace and add a using for `Core.Props`. For the dimension point I am adding a float `Length` plus a `Length_VH` wrapper that keeps the unit in a private field. This matches the `_VH` pattern in `R3DTorus` and `R3DCoordinateSystem`: the getter builds a fresh holder from the number and the stored unit, and the setter ignores null. I chose a float with a separate unit over storing a `ValueHolder` so geometry code can read `Length` directly. The pin `Size`, by contrast, has no numeric consumer here, so I store the holder as it is.

I am also adding `R2DDimensionKeyPoint`, derived from `R2DKeyPoint`. It sets `LinkIndex` from its index argument and gives the point a style whose fill and line colour are both the given colour. That keeps dimension anchors visually distinct without changing ordinary key points. Tests should cover these points. The constructor should set `ConnRotation` from `angle`. Assigning a null `Length_VH` should leave `Length` unchanged. A holder's number and unit should come back through the getter. A new dimension key point should carry its index and matching `Color` and `LineColor`.